The player code still refers to the old level names: a play state called "main" and a nested level platform-flag enum whose "fixed" bit marks ground platforms. These have been reworked elsewhere, so the player file no longer builds. It needs to use the new play-state and platform-flag definitions, keeping escape checks, landing and combo scoring working as before.

Right now the player update compares level_t.gi.get_play_state() against play_state_t.main before it checks monster_t.gi.escaped(). On landing and in the combo logic it tests coll.plat.flags against level_t.plat_flags_t.@fixed. That bit decides three things: whether the player stops standing on a platform in the falling branch, whether a landing adds combo_cnt + 1 to the score, and whether the combo goes down. The level code now probably names the active state play_state_t.playing and has a standalone plat_flag_t whose bottom member means the same thing fixed used to mean. The platform flags look like a plain ushort, so each mask needs a (ushort) cast. If flags stayed an enum, the bitwise and would not compile.

I am only renaming here. Each comparison keeps its polarity: == 0 means the platform is not a bottom one, and != 0 means it is. Before settling on bottom, I still need to check that it has the same bit value and meaning as fixed in the level setup. If it does not, scoring would silently change. Other uses of the old names in other files need the same rename. A test should check three things: landing on a bottom platform gives no score and lowers the combo, landing on a fresh normal platform adds combo_cnt + 1, and the escape check only runs while the state is playing.